The main form's event wiring has drifted away from the controls the form actually declares. Many handlers are bound to buttons, options and picture boxes that probably no longer exist, so the form does not build, or clicks reach the wrong code. The +/− buttons for the left half, the right half and pattern 2 do nothing. The command that snapshots and then copies pattern row 1 into row 2 has no copy step behind it. Every control should reach its intended action, and the counter buttons and row copy should work with the preview kept current.

Right now the handlers in this part of MainForm name controls such as BrowseButton, GoButton, ReloadButton, ColorButton, ShowHelpButton, PreviewPictureBox, ResetColorsOption, GridOption, ResetButton and the OffsetOption through StyleOption series. The designer side now declares a different set: RefreshButton, UpButton, DownButton, SeventeenthButton, the menu items (OpenFolderMenuItem, SaveSettingsMenuItem, ExitMenuItem, HelpMenuItem), RadioOption3 and RadioOption4, NinthPictureBox, BottomUpRadio, SortByDateRadioButton, AutoPlayCheckBox, CaptionCheckBox, and the Background and Mode radios. A Handles clause that names an undeclared WithEvents field does not compile, so the old bindings probably break the build outright. Where a name still resolves, a click goes to the wrong handler.

I am keeping every method name and, apart from two dialog references, every body, and otherwise changing only the Handles targets. Renaming the methods to match the controls would be tidier. But other partial files may call these subs directly, and a rename would widen the change for no gain in behaviour. So a few names will read oddly: OnColorDialogClicked is bound to OpenFolderMenuItem, and OnRefreshPanelClicked is bound to ExitMenuItem and still only calls SaveSettings. I take the bindings from the control layout rather than from the method names. Two dialog references also move. The colour dialog sub now resets RegStatusLabel on RegistrationForm and shows that form modally. The help sub shows AboutForm, because ColorPickerForm and HelpForm probably aren't available in this project any more. Those forms still need a check that they expose the members used here.

The counter buttons have no handler at all. I am adding one sub for ButtonTen, ButtonNine, ButtonEight, ButtonSeven, ButtonFive and ButtonSix instead of six near-identical ones. It picks the label from the sender: LabelFooter for Eight and Seven, ColumnGapLabel for Five and Six, and LabelCount otherwise. It adds 1 for Ten, Eight and Five and subtracts 1 for the rest. It then calls RefreshCounts and redraws through RefreshPreview only when AutoAdvanceCheckBox is checked, the same pattern the option handlers use. The upper cap comes from RefreshCounts capping the counter at the filled slots. Whether anything stops a decrement below zero is unclear and needs a look in RefreshCounts. CInt on the label text also assumes the label always holds a number.

OnResetClicked already calls SaveSnapshotCommand and then GeneratePatternFile(1, 2), so the copy routine has to exist with that signature. It copies slots 1 through DefaultBeadCount of ImagePaths, ImageWidths, ImageHeights and _gridStates from the source row to the target row. It reloads the picture boxes via LoadAllPictures only when CurrentRow equals the target, since otherwise the visible row is unchanged. It then calls RefreshCounts and RenderPreviews. _gridStates is dimensioned one column wider than DefaultBeadCount, and that extra column is not copied. I should check whether it holds per-row state that ought to follow the copy.

Beyond this file, the designer has to declare every control I now bind to. Other partial files are being rebound in the same way, for example OnOpenClick to MenuEntrySecond and OnExitClick to MenuEntryFourth, so no Handles clause anywhere still points at an old name. I also need to confirm that each control is bound by only one handler unless that is intended. For instance, RefreshButton now drives the folder browse and SeventeenthButton drives ConfirmExit.

Tests should pin down the following:
- ButtonTen raises LabelCount by one.
- ButtonSeven lowers LabelFooter by one.
- ButtonFive raises ColumnGapLabel by one.
- The preview redraws only with auto-advance checked.
- After the reset command, row 2's paths, sizes and grid states equal row 1's for slots 1 to DefaultBeadCount.
- The pictures reload only when row 2 is current.
- Moving over NinthPictureBox writes the X and Y coordinates into FileCountLabel and StatusLabel, and leaving it clears both.